The account turnover data on top-level accounts (Kol) does not round-trip properly. The usual column list for reading Kol rows leaves out the turnover, so loaded accounts come back with no turnover data. The dedicated turnover lookup reads from a table called Acc_Kol instead of Kol, so it likely returns nothing or fails. Converting a stored row back into a business object also drops the turnover. Turnover data that is saved for an account should come back intact on every read path, so callers see the figures that were stored.

The repository builds its Kol column list in Query: ContextGuid, then Guid through Modified. GardeshHesab is not in it, so every object read through that list has an empty turnover. The lookup that returns only the turnover bytes uses "SELECT * FROM [Acc_Kol] where Guid=?". The comment beside it says it reads all columns from Acc_Kol, but the main Query reads from Kol, so the lookup probably hits the wrong table and comes back null. It then takes FirstOrDefault()?.GardeshHesab from a KolBusinessWithEmptyConstructor. The two mapping methods differ as well. The business-to-row mapping copies GardeshHesab, and a comment says the copy runs in that direction only. The row-to-business mapping copies everything up to DeliveryDate but leaves the turnover out.

The narrowest fix is to point the lookup at Kol, add [GardeshHesab] to the end of the Query column list, and copy GardeshHesab in the row-to-business mapping too. The "this direction only" comment is no longer true once both directions copy, so I'll drop it. I'll keep the lookup comment but remove the Acc_Kol name from it. I could drop the separate lookup now that the main query carries the column, but callers probably rely on it for a cheaper read, so I'll leave it. The Query comment warns that the column list must match the properties of the row type it is read into. I need to confirm that the row type has a GardeshHesab property whose type the driver can map from a blob. A null or empty blob should stay null rather than throw.

Tests should save a Kol with non-empty GardeshHesab and check three things: a load through the main query returns the same bytes, the guid lookup returns them from Kol, and an unknown guid gives null. Another test should confirm that mapping a row to a business object keeps the turnover.